The RuntimeNodeUI component declares nine serialized references (background image, title text, port and value-edit containers, two split lines, left and right port prefabs) that appear to serve no purpose. They clutter the class and the inspector, so they should go without changing node behaviour.

RuntimeNodeUI is a partial MonoBehaviour. It begins with a run of [SerializeField] private members: backgroundImage, titleText, inputPortsContainer, outputPortsContainer, valueEditContainer, splitLine_mid, splitLine_lower, LeftPortPrefab and rightPortPrefab. After them comes inputFieldPrefab and further fields. I plan to delete that first block and keep inputFieldPrefab, which becomes the first field. Its [SerializeField] attribute and the fields after it stay as they are. This fits the wider cleanup of static handle fields in Plant's nested closure class and in Zombie, though the code still shown there refers to them.

Because the class is partial, I still need to search every other part of RuntimeNodeUI, and the rest of the project, for reads or writes of these nine names. A leftover use would stop the build, so compiling is the first test. Prefabs or scenes that hold values for these fields will keep stale serialized entries. Unity probably drops them quietly on the next save, but the node prefab needs a check. A test should then confirm that a runtime node still spawns, lays out its ports and shows its value editors as before.